In the user edit window, cloning another user's settings through the Clone button copies the data into the selected user, but the screen often does not refresh. The controls that have no binding keep their old values unless the view model's last command happened to be a successful initialize. When the last command was a save, a cancelled command, or a failed one, the user sees stale settings. Sometimes a warning from an earlier failure shows up again. After a clone, the screen should always show the copied settings.

Today BtnClonar_Click copies BotoesDesktop, Modulos and related fields from the loaded user onto contexto.UsuarioSelecionado. It then calls DepoisExecutarComando to repaint the unbound controls. That handler is written for the view model's command-completed notification. It returns early when ComandoCancelado is set. It shows RespostaComando in a warning box when Sucesso is false. It copies values into the controls only when ComandoExecutado is InicializarCommand. Because the clone path reuses whatever state the last command left behind, any of those three checks can block or hijack the refresh.

I could split the control-copying block into its own method and call it directly from the clone handler. That is cleaner, but it moves a large dispatcher block. Here I keep the existing single entry point and add a private _clonando flag. While the flag is set, DepoisExecutarComando skips the cancelled and failure checks and always takes the refresh branch. I set the flag around the call inside try/finally, so an exception during the refresh cannot leave it stuck on. If it stayed on, later genuine failures would stop showing their message.

The refresh itself runs through Dispatcher.Invoke, which is synchronous. The flag is therefore still set while the work happens and is cleared only afterwards. The existing comment in the clone handler has to be reworded to match. A test should clone after a failed save and after a cancelled command. Both times the controls should show the cloned modules and buttons, and no warning box should appear. A failed command outside cloning should still warn.